Running the Omega Server program today starts nothing. StartInstances walks every instance in omega.config and checks Serve, but it does nothing for the ones set to serve. Clients pointed at the Omega Server therefore find no server. Each instance marked to serve should get its own running server, kept alive while the program runs.

Right now InstanceFactory.StartInstances reads InstanceSettings.GetAllInstanceSettings and loops over the entries. The branch taken when setting.Serve is true is empty, so the loop has no effect. The fix is to build one Renlabex.Omega.Server.Server per serving instance and call StartInstance with setting.Name.

I also keep each server in a list field on the factory instead of dropping it after StartInstance returns. That ties the servers' lifetime to the factory, which the driver holds onto while it runs. Whether an unreferenced Server would actually be collected depends on what its remoting channels hold, and that still needs a look. Holding the servers also makes a later stop or shutdown path straightforward.

Instances with Serve false must still be skipped. Two serving instances with clashing ports or bind addresses are probably a problem to look at in Server. A test should check that exactly one server is started per instance with Serve true, each with the matching name, and none for the others.